Two card-game bugs need fixing. Deck shuffling is biased, so some card orders come up more often than others. Hand comparison also never reports a tie when both players hold the same highest card, and the player passed second simply wins. Shuffles should be uniform, and identical high cards should compare as equal.

The shuffle loop walks each index i and swaps deck[i] with deck[j], where j is drawn by random.Next(0, deck.Length). That swaps each position with any slot, including ones already settled. This is the classic naive shuffle, and it produces n^n equally likely paths over n! permutations, so the permutations cannot all be equally likely. Drawing j from i up to deck.Length turns it into Fisher–Yates, which is unbiased and needs no other change. Keeping i itself in range matters, so a card can stay where it is.

In the comparer, the final high-card tiebreak returns -1 when p1 is greater and 1 otherwise. Equal values therefore resolve to 1, favoring p2, and the comparer is not consistent for sorting. I'll compute both highs once and return 0 on equality. Callers that treat 1 as a p2 win may need a look to handle 0 as a split. Tests should check that equal high cards return 0 and that the comparison is antisymmetric.